The navigation message classes under NavigationEvents end in "View", as in NavigateToEditActiveTimeEntryView and NavigateToEditTimeEntryView. That reads as if the classes were views rather than messages. They should be renamed without the suffix, and the using directives they no longer need should be dropped.

NavigateToEditActiveTimeEntryView is a plain message object. Its constructor takes the running ActiveTimeEntryDto, the project and common-task lists, and a TpAuthentication, and the doc comment already calls it a message that opens the editor. The "View" suffix is misleading next to real view classes. I'm renaming the class and its constructor to NavigateToEditActiveTimeEntry. The sibling NavigateToEditTimeEntryView becomes NavigateToEditTimeEntry, so both messages follow the same naming. The constructor signatures stay as they are.

This file no longer seems to need the NavigationUtils using, so I'm removing it. The compiler will confirm whether that's right. The same cleanup is going on elsewhere, where Wpf.Common.UI.Service is replaced by ClientInterfaces.Core. The risky part is the call sites: every publisher and subscriber that names the old types has to be updated, and a build is the real test. I also still need to check for any references by type name, such as string-based lookups or XAML, that the compiler won't catch.